The missions page should show each truck mission as a row of the list, and each mission's jobs as its job rows. The data from the missions response has to reach the page model, so drivers see their missions and jobs.

The page fills its model with AutoMapper and then sets it as the BindingContext. AutoMapper matches members by name. The missions sit in TruckMissionsResponse.Value and the jobs in TruckMission.Jobs, and the destination members are probably named differently. If so, nothing copies them over: MissionsPageModel ends up with no MissionItemModelPage rows, and the missions end up without JobMissionItemModelPage rows.

I want the MapFrom rules as two small private static methods, ConfigureJobs and ConfigureListItems. Each takes a strongly typed IMemberConfigurationExpression rather than sitting inline as an anonymous lambda. That keeps the mapping profile readable, gives each rule a short doc comment, and lets the compiler check the source and destination types. This needs the System.Collections.Generic and System.Collections.ObjectModel usings. The methods still have to be hooked into the ForMember calls of the mapping configuration.

I should check how a null Jobs or a null Value comes out; AutoMapper probably turns it into an empty collection. A test should map a response with two missions, each carrying jobs, and assert that the list rows and the job rows come through in the same order.